When I drag an element from the catalog onto a drawing page and then move the pointer off the page, the dragged preview stays stuck on the canvas. This also happens when I move off the visible part of the page inside its scroll area. If I then release the mouse elsewhere, or drag back in, things get confused. Leaving the surface should cancel the in-progress drag preview and put the canvas back to its idle state. A later re-entry should start a fresh preview, and a drop should only place an element when a drag is actually active.

Right now the DragLeave handler for the catalog element format only marks the handled flag and sets posMouse to -1,-1 so the status bar shows "not over the surface". Its comment says explicitly that the dragged element stays on the canvas. So the preview in elemArrastrando keeps living in drSurface's children and Canvas_State remains Dragging. The Drop handler checks only Configuring and the data format before it places the element, so a drop after the pointer has left could still act on a stale preview.

WPF raises DragLeave when the pointer crosses into child elements too, not only when it truly leaves. So I can't just remove the preview on every DragLeave. I take the position relative to drSurface and check it against 0 and ActualWidth/ActualHeight. Because the page sits inside the parent tab page's drawingViewer, I also take the position relative to that ScrollViewer and check it against ViewportWidth/ViewportHeight. Being outside either one counts as a real leave. I only act when Canvas_State is Dragging and elemArrastrando is non-null. In that case I remove elemArrastrando.elem from drSurface.Children and set the state to Idle. The status bar reset stays unconditional. I assume DragEnter already builds a new preview when the state is Idle; that still needs a look.

In Drop I add a requirement that Canvas_State is Dragging, so a drop that arrives after a leave-cancel does nothing. Tests should cover several cases. Leaving past each edge of the surface should remove the preview and go Idle. Leaving the viewport while still inside the larger surface should do the same. A spurious DragLeave over a child element should keep the preview. A drop after cancellation should place nothing.